The row-filling method in PuzzleParticipantsSelectionPopup is hard to follow because its two loop counters are misnamed. One, called groupCount, is really the position of the row being filled: it walks past the groups and on into the player rows. The other, called count, is really the position in the player data list. Whoever reads or edits this code has to work out which index means what, and that invites off-by-one mistakes. The wanted outcome is that the names say what each index means, with no change at all to how rows are filled, added or hidden.

The method lays out groups first and players after them, across totalRowCount rows, which is groupsCount plus playerCount. The first loop reuses the existing entries in groupsList, up to the smaller of currentCount and totalRowCount. Each reused row is activated, then given groupDataList at the same position if the index is below groupsCount, or otherwise the next playerDataList entry through a post-incremented counter. If more rows are needed, new prefabs are fetched and the same index continues from currentCount. It looks up each new prefab by subtracting currentCount, because the fetched list starts at zero. Otherwise, the surplus rows from totalRowCount up to currentCount are deactivated. The counter named groupCount is a row index through all three phases, and count is only ever a player index. The names suggest the opposite, especially where groupCount is compared against groupsCount.

I'm renaming them to rowIndex and playerIndex and changing nothing else. I considered splitting the logic into separate group and player loops, or adding a helper to pick the data for a given row. Either would change control flow in a method whose branching is subtle: the player index has to carry across from the reuse loop into the new-rows loop. A rename keeps that carry-over intact, because playerIndex is declared once and keeps its value between the two loops.

The edge cases stay as they are. When there are fewer rows needed than exist, the first loop stops at totalRowCount and the else branch hides the rest. When there are more, the player index resumes where the reuse loop left it. These counters are locals, so nothing outside the method needs to change. A test should still pin down the visible outcome for three cases: fewer, equal and more rows than are currently cached. It should check which data each row gets, that groups come before players in order, and which rows are active.